When the player taps the menu button that loads level 1, the button click sound is cut off or never heard, because the menu goes away with its scene as the new level loads. The click should play fully even as the scene changes.

Right now the handler calls Application.LoadLevel(1) and then audio.PlayOneShot(button,5) on the menu's own AudioSource. The menu object belongs to the scene being replaced, so the source is torn down during the load and the click is probably lost or clipped. Calling PlayOneShot before LoadLevel would not help, because the source is destroyed all the same. Moving the whole menu into DontDestroyOnLoad would keep a GUI script running in later levels.

So I create a short-lived GameObject named "click" with its own AudioSource, mark it DontDestroyOnLoad, play the clip at volume 5, and destroy it after button.length, which means the clip's duration has to be set. The harness setup for the menu needs to give the clip a length (0.3f), and the test expectation for the level-1 tap now names "click" as the source and not "menu". The other buttons, such as Quit, keep using the menu's own source.